If the update server can't be reached on the first request for the download paths or the template file paths, the app keeps an object whose URLs are all null for the rest of the process. Every later caller gets those nulls, and nothing recovers until a restart. A failed fetch should surface as an error, and a later request should try the server again.

Right now the private DownloadPaths constructor catches any exception, logs it through LogHelper.fnLogException and returns normally. That leaves every property null. The instance sits behind a Lazy<DownloadPaths> in the default thread-safety mode, so GetInstance hands back that half-empty object forever. TemplateFilePaths has the same shape. Just rethrowing after the log isn't enough. With the default ExecutionAndPublication mode, Lazy caches the exception too, and every later call would rethrow the same failure. So I keep the log, add a throw, and build the Lazy with LazyThreadSafetyMode.PublicationOnly. That mode doesn't cache exceptions, so the next Value call runs the factory again. The trade-off is that concurrent first callers may each fetch, but only one result is published, and that's fine for a small config file.

I update the doc comments on both classes to match. Callers that relied on null checks will probably now see an exception instead, so their handling still needs a look. The test should run in a fresh AppDomain so both Lazies start unset. With no update server available, both GetInstance calls should throw a WebException. Once the server is back, both should return real URLs.